The NFS-e test environment only sets up webservice addresses for GINFES and DSF Belém. Sorocaba, which uses the DSF layout, cannot be exercised against the local test server. The fixture should configure a Sorocaba DSF endpoint so that Sorocaba tests can run like Belém's.

The fixture fills NFSSP_PARAMSISTEMA_LISTA with encrypted webservice URLs. Today it has two rows: WEBSERVICE_GINFES, pointing at Servidor.Url plus "ginfes", and WEBSERVICE_DSFBELEM, pointing at Servidor.Url plus "dsf". The tests are gaining a Sorocaba DSF municipality (code 3552205). When a test picks Sorocaba, the sender will probably look up its own parameter key, and that key has no row. Without the row, Sorocaba tests have no usable endpoint.

I am adding a WEBSERVICE_DSF_SOROCABA row that is encrypted the same way with FenvaNor.CryptorEngine.Encrypt. I point it at the same "dsf" route instead of adding a new server route, because Sorocaba speaks the same DSF protocol as Belém and the fake server already handles that route. I still need to confirm that the production code really reads the key under exactly this name. A Sorocaba send test should then reach the fake DSF server and record a lot through NFSSP_LOTESRPS_OPERACAO.